The table classes in the translation manager fill their DataRows with column names wrapped in redundant casts such as (string)"ID". The casts add noise and make simple row-building code harder to read. Clean this up across the table classes, in addRow and in the method that builds a row from a data array, without changing how rows are filled.

Both addRow and the method that builds a row from an object array index the new DataRow with string literals that carry an explicit (string) cast. A literal is already a string, so the compiler picks the DataRow indexer that takes a string either way, not the int or DataColumn overloads. The cast does nothing at runtime and only clutters the code. I drop the casts and keep the literals. That is simpler than switching to column-index constants or DataColumn references, which would be a larger change and could introduce ordering mistakes.

The conversions stay exactly as they are: Convert.ToInt32 on data[0] and data[2], the DBNull-to-empty-string handling for CtrlIdentifier, and the length check that throws ArgumentOutOfRangeException. The sibling table classes get the same cleanup so they stay consistent. A test should confirm that addRow and the array-based builder still fill ID, CtrlIdentifier and IDNeutralText with the same values, including a DBNull identifier becoming an empty string.